The mushroom-handling methods in TutorialObstacleManager use local variable names that say nothing about their contents. Variables are named after their type, such as gameObject, raycastHit2D and tutorialMushroomAddonComponent, and the name gameObject also shadows the familiar Unity member name. This makes the drop, cleanup-preparation and removal-animation code harder to read and review. Please give these locals names that describe what they hold, namely a mushroom, a ground hit and an addon. Behaviour must not change at all. This is purely a readability cleanup.

The code works today. dropMushroom raycasts down from y 1300 over 2000 units against the ground mask. It instantiates the mushroom prefab and places it at the hit point, with yOffset added to y. prepareCleanup walks placedObstacles and attaches a TutorialMushroomAddonComponent to each one. It records the start position and a start time staggered by index * 0.1f, then disables the collider. onUpdateMushroomRemoval sinks each mushroom by a sine ease over 0.7 seconds. The problem is naming. The locals carry their type names, and calling a loop variable gameObject reads as the MonoBehaviour property of that name, which misleads anyone skimming the code.

I'll rename locally. In dropMushroom, the ray result becomes hit and the instance becomes mushroom. The foreach variable becomes mushroom in both loops. In prepareCleanup, the component becomes addon, which matches the name onUpdateMushroomRemoval already uses. I considered a larger tidy-up, such as pulling the repeated add-or-get of the addon into a helper, or naming the 0.1f, 0.7f and 800f literals. That would mix behaviour-adjacent edits into what should be a change that is obviously safe. I'll keep it to names only.

I need to rename every use inside each scope so that no stray reference still points at the old identifier. It is worth checking that these methods don't depend on a real member called gameObject. If TutorialObstacleManager derived from MonoBehaviour, the old loop variable would have shadowed this.gameObject. After renaming, any leftover gameObject reference inside the loop would quietly bind to the member instead of failing to compile. So I'll search each method for leftover uses. The class is declared internal, and these are private locals, so nothing outside the file is affected and no other file needs edits.

Since behaviour is meant to stay identical, no new test is strictly needed. Any existing checks on the tutorial cleanup flow should still pass. If I add coverage, it should check three things. Dropped mushrooms land at the hit point plus yOffset. Cleanup staggers start times by 0.1 per index and disables colliders. Removal reports completion only once the last mushroom's progress reaches the end.